In the calendar shortcut view model, the constructor parameter and the local variable in the child-building loop are still named after smart filters. That misleads anyone reading or debugging the calendar tree. They should be renamed to say "calendar", with no change in behaviour, as part of a wider cleanup of misleading names.

CalendarNodeViewModel takes a CatalogNodeModel called smartFilterModel and passes it to the base constructor. Its AddChildren loop builds each new CalendarNodeViewModel into a local named smartFilterNodeViewModel. That local builds its subtree from a safe copy of Model.Children and is then attached with AddChild(..., false). Nothing here is a smart filter, so the names are probably left over from similar code and send a reader looking in the wrong place. I rename the parameter to calendarModel and the local to calendarNodeViewModel. The construction order, the safe-copy subtree build and the AddChild call stay exactly the same.

This is part of a broader naming pass. That pass also fixes _initalDateTime and addedFolderViewmodel, renames mediaDBWrapper to favoriteAlias and _addToShortcuts to _addToShortcutsCommand, and shortens a fully qualified NodeCommandManager reference. Renaming a constructor parameter could break callers that use named arguments, so I still need to search for any call that passes smartFilterModel: by name. Because behaviour does not change, no new test is needed. The existing tree-building tests just need to keep compiling and passing.